Our scripted test commands can't call component methods that take more than one argument. Every word after the method name gets joined into a single string, so a multi-parameter method can't be driven from a script at all. Button calls and trigger/collision reports also run the moment the command is read, not inside a game frame the way real input and engine messages would. Scripts need to pass several typed arguments, and these calls should happen where the engine would make them.

Right now the "call" command joins everything from the fourth word on into one string, or null if there is none, and passes it to Call. Call then converts that string to the first parameter's type, or passes null when the method takes no parameters, and invokes the method right away. A method with two or more parameters can't get its arguments this way. The trigger/collision command works the same way: it does SendMessage on the target immediately, at parse time, outside any frame. Handlers that read frame state, or that expect to run alongside Update, end up seeing something the real engine would never give them.

I'm changing Call to take a string array. When the method has exactly one parameter, I keep today's behaviour and join all the words into one string, so single string arguments with spaces still work. Otherwise I convert each word in turn to its parameter type using invariant culture. Zero parameters produces an empty array, which Invoke accepts. If there are fewer words than parameters, indexing fails with an exception, which is acceptable for a malformed script. I could have parsed arguments per method inside the command switch, but reflection-driven conversion keeps it generic. Both the invoke and the SendMessage go through SceneManager.RunInFrame. I capture the resolved target so Need still fails at parse time when the object is missing. I should check whether any existing callers pass a plain string. Tests should cover a two-number call, a one-string call containing spaces, and that the effect appears only after a frame has run.